When an add-in's definition file is given as a bare template name instead of a full path, the executer cannot find its Designer assemblies, so execution fails. Such names should resolve against the TemplateProjects folder in the add-ins data directory. Separately, the business framework's assembly-resolve hook stays registered after an add-in finishes or fails to set up. It should be unhooked every time so later runs start clean.

Today the designer path is built straight from AddInsDefinitionFile with Path.GetDirectoryName and Path.GetFileNameWithoutExtension. When the caller passes only a template name, not an existing path, the directory part is empty or wrong, so TypeLoader.AddAssemblies points at a Designer folder that isn't there. I'll keep the existing path when File.Exists says it's real. Otherwise I'll join it onto TemplateProjects\ under new FileUtil().AddInsDataDirectory and derive the Designer folder from that. I'm not adding a search over several locations, because TemplateProjects is the one place templates live. A relative path that doesn't exist from the current directory will also be treated as a template name, which I accept.

The assembly-resolve hook needs cleanup on two exits. The early catch shows a MessageBox and returns, so it needs a RemoveAssemblyResolve call there, guarded by a null check because businessFramework may not have been created yet. The main finally also gets the call, before AppDomainLoader.Unload. There it's unguarded, and I still need to confirm businessFramework can't be null at that point. Tests should pin down that a bare template name finds its Designer assemblies, that a full path behaves as before, and that the resolve handler is gone after both a failed setup and a normal run.